The pixel-processing helpers in this class are hard to read and review. The loops that walk a frame count with `index` and `index1` instead of saying which is the row and which is the column. The 3x3 smoothing helper `average` names its eight neighbours `clr1` to `clr8`, and the caller's top-left index is just `idx2`. So nobody can tell which weight applies to which position without working through the offsets by hand. I want these names to say where each pixel sits, with the image processing producing exactly the same pixels as it does now.

Today the two colour-replacement loops count with `index` over `height` and `index1` over `width`. The starting offset is computed as `pixelIndex = index * width`, and every access goes through `pixelIndex`, never through the counters directly. The smoothing caller takes `idx - width - 1` into `idx2` and passes it to `average`. `average` then reads three consecutive values on each of three rows, stepping by `rowSize`. It loads them into `clr1`, `clr2`, `clr3`, then `clr4`, the centre (already called `avg`), `clr5`, and finally `clr6`, `clr7`, `clr8`. Every weighted sum refers to those numbered names.

The problem is readability. The numbering skips the centre, so `clr5` is the right neighbour, not the middle pixel. That is exactly the kind of thing a reader gets wrong. It matters most in the weighted sums, where the point of each kernel is its symmetry. Corners take one weight and edge neighbours take another: 12 and 16 in one branch, 9 and 12 in another, 24 and 32 or 18 and 24 in the last. With positional names, anyone can check at a glance that the corners and the edges are weighted consistently.

I'll use positional names: `topLeft`, `top`, `topRight`, `left`, `right`, `bottomLeft`, `bottom`, `bottomRight`. The centre stays `avg` so the conditions on `avg.G` and `avg.B` and the centre terms read as they do today. I could have kept the numbers and added a comment mapping them to positions. But the comment would live in one place while the names are read in dozens of places, so renaming is the better fix. Loading the nine values into an array or a helper struct would also work. That changes the shape of the code, though, and might cost something in a per-pixel loop, so it is not worth it for a naming problem. In the loops I'll use `row` and `column`. In the caller, `idx2` becomes `topLeftIdx`, and the comment above it gets updated so it doesn't keep describing the old name.

Every read, offset, weight and shift must stay the same. The only way this goes wrong is a mistyped name in one of the many sum terms, for example swapping `top` and `topLeft` where the weights differ. So I'll check each term against its weight pattern: corners always share one weight and edges always share the other in every branch. I also need the new local names not to clash with anything in scope. They are plain locals in a static method, so that should be fine, but it's worth a compile. The `column` counter is still never read inside the loop, because the code walks by `pixelIndex`. I'll leave that as is, since changing it isn't part of a rename.

Nothing outside these methods should need to change. `average` keeps its signature and parameter names, and nothing here changes behaviour. I'll still search the project for any reflection or string that refers to these local names, though that is unlikely for locals.

For a test, I'd fix a small bitmap with known values and pin the output of the smoothing step for each branch. One case takes the `avg.G > 100 && avg.B < 60` path, one takes the sibling path, and one takes the outer else. A neighbourhood where only one position is non-zero, moved around all eight slots, shows that each position still gets its intended weight. Bright-green centres are documented as not giving repeatable output, so repeatable comparisons should use inputs that avoid that case. The colour-replacement loops can be pinned with a frame holding `black`, `purple` and `lightPurple` pixels and checking the replaced values.